The rank-info request handler in the client helper exists but does nothing. Its constructor only stores the logic and transmitter. A client cannot send a rank-info query, and it never hears about the server's response. It should be able to send the query with a callback id, and the rank logic's handler should receive the decoded response. Without this, rank screens get no data.

Right now CF_QueryRankInfoReqHandler keeps a reference to IClientHelper_Rank and the Transmitter and does nothing else. Nothing registers FC_QueryRankInfoRes with the protobuf controller, so an incoming FC_QUERY_RANK_INFO_RES probably can't be deserialized or routed. There is also no method that builds and sends a CF_QueryRankInfoReq. The other handlers (mine, guild, chat, PVE, friend) are being filled in the same way, so I'm following their shape instead of inventing a separate dispatch path.

In the constructor I cast logic to IClientHelper to get the ProtoBufController, then register both the protocol type and a handler for the response command id. QueryRankInfo(callback) fills in the callback and returns the result of transmitter.Send. When OnQueryRankInfo is null, the handler returns CONTINUE so the message can go on to other handlers. Otherwise it calls the delegate and returns TERMINAL. That cast assumes every rank logic also implements IClientHelper, which I should check. I'm dropping the WeldaNix.Controller using and adding the corgi protocol namespace, which is probably where CommandId lives. Tests should check that the request goes out with the callback set. They should also check that a response reaches OnQueryRankInfo and gets TERMINAL, and that an unset delegate gets CONTINUE.